Parallel tween groups misbehave in two edge cases. A group whose child is zero-length, such as a zero pause, never reports finishing. An empty group set to repeat or loop restarts itself from inside its own Start. A looping one recurses without end, and a repeating one burns through its repeats at once. Zero-length children should count as finished. Empty repeating or looping groups should advance one run per update and finish exactly once.

Today Start resets lastTime and repeats, starts every child, and only then sets finishedCount to zero. A child that completes during its own Start has already reported in by then, so the late reset erases that count. The group then waits forever. Moving the reset ahead of the child loop fixes this. At the end, Start ticks at zero so an empty group resolves at once. For an empty group that is not yet fully finished, that tick sees isFinished, calls Start, which ticks again, and so on. With Loops this never ends, and with Repeat every run happens inside one call. Start also ignores the tick's return value, so a run that ended there leaves its fresh registration in the manager.

I will guard the restart branch with the `restarting` flag, set around the nested Start. The inner zero tick then cannot restart again, and the next run waits for the next manager tick. When Start's own tick returns true, I remove the registration, matching what the manager does for a true tick. The sequence class has the same restart path and the same ignored tick result, so it gets the same treatment. Tests should cover a zero pause beside a real child finishing once. They should check that an empty Repeat(2) group starts once per update and finishes once, and that empty looping groups and sequences survive Start.